In the window-closing animation, the scale factor that the window shrinks to is held in a single-letter local called `t`. Readers can't tell at a glance what it means without the comment above it. Please give it a descriptive name so the close animation reads clearly. Behaviour must stay exactly the same: same target scale, same duration, same opacity fade.

When the window is closing, the handler cancels the close and builds a Storyboard. It fades LayoutRoot's opacity and animates the ScaleX and ScaleY of its RenderTransform toward a value stored in `t`, which is 0.75. The comment explains that the window shrinks to 75% while fading. The name `t` says nothing, though, and it even suggests a time or interpolation parameter, which is misleading next to `animation_duration`. I'll rename it to `closedScale`, since that is what it holds: the scale the window ends at when closed. The same tidy-up is going on elsewhere, for example `arr` becoming `attributes` in the enum description helper and `p` becoming `sourcePanel` in the draggable wrap panel, so this fits that effort.

I could lift the value to a class-level constant instead. But it is used only inside this handler, and a local keeps the scope tight and the edit small. The only places to update are the declaration and the two DoubleAnimation constructors for ScaleX and ScaleY, and the comment can stay as it is. Nothing else reads this local. This is a pure rename, so no new test is needed. An existing visual check of the close animation should behave identically, ending at 0.75 on both axes over `animation_duration` milliseconds.